The clearance-cell axis for the bearing housing is spelled inconsistently: the cell itself tests for "Tangential" while the path code tests for "X". Both should mean the case that moves along Y. The axis values should be named after the Y/Z motion they drive, so every caller reads the same way and none can quietly disagree.

In BearingHousingClearanceCell, MotionAxis compares Axis against BearingHousingCellAxis.Tangential and picks Y, otherwise Z. Box3 uses the same test to put the A0..A1 interval in the middle slot rather than the last one. The path code makes the same Y-or-Z decision in three places: the step label, the step's motion axis, and the fallback in Box when Box3 is null. There it tests BearingHousingCellAxis.X instead. Two spellings for one case is confusing, and if they are not true aliases, a cell could move along one axis and be boxed along another. I could keep Tangential/Radial and change the path code to match. Instead I am naming the values after the motion axis, Y and the Z branch, so that the check "Axis == Y → MotionAxis.Y" reads as an identity. I am keeping the Tangential/Radial wording in the doc comments as the engineering meaning.

Every branch only checks for the Y case and sends everything else to Z, so any stray value still lands on Z. I still need to look at the enum definition and any other users outside these files. Tests should pin the comment's example. Bounds x 0..2, y 1..3 with A0 5 and A1 7 should give (0, 2, 5, 7, 1, 3) for the Y cell and (0, 2, 1, 3, 5, 7) otherwise. They should also check that the path step's label and motion axis match the cell's MotionAxis.